Copying scene tectonic settings from one object to another quietly drops the five SPC-Mesoscale animation values: frame interval, loop length, opacity, speed and product. Any copy or clone of the settings, whether into another object behind the settings interface or into a concrete settings object, comes out with those fields at their defaults instead of the source's values. The Meso product is deprecated, but these values still sit in the settings contract and users may have stored them. A copy should keep every setting the contract holds until the fields are actually retired, so nothing a user saved disappears.

The copier has two methods. One casts both source and target to ISceneTectonicSettings. The other writes onto a concrete target while reading from the source through the interface. Both assign each contract property in turn, from WindType and the kRouteWx2 fields through to Streamology2AccessCode. The five Meso members, MesoAnimationFrameInterval, MesoAnimationLoopLength, MesoAnimationOpacity, MesoAnimationSpeed and MesoAnimationProduct, are missing from both methods, so any target keeps whatever values it started with.

The cause is in the interface. Each Meso member carries an Obsolete attribute with the error flag set to true. Its doc comment says this is deliberate, so that any reference fails to compile and the members only hold the contract shape. Under that rule the copier cannot name them at all, which is why the copy leaks. I am lowering the attribute to a plain warning by dropping the error argument and keeping the message that points to SPC-MD and SPC-MPD in the overlays feature. Once that is done, both copy methods can assign the five fields, placed just before Streamology2AccessCode to match their order in the interface. Removing the members from the contract altogether is the other option the code suggests. But that changes the contract's shape, which the comment says is the reason they are kept, and it would also drop whatever stored values depend on them. Suppressing the error locally is not possible, because an error-level Obsolete cannot be turned off with a pragma the way a warning can.

Lowering to a warning has consequences I need to check. Every reference now produces an obsolete warning. If the build treats warnings as errors, the copier, and probably any other place that touches these members, will need a targeted suppression. The doc comment above the Meso members still says the error flag is set and that any reference fails to compile, so it has to be reworded or it will mislead the next reader. The concrete settings class also needs a look to confirm it has public setters for all five members with matching types: int, int, float, double and string.

The types matter for edge cases. Opacity is a float and speed is a double, so the assignments must pass them through unchanged with no narrowing conversions. The product is a string and may be null on the source, and a plain assignment should carry that null across rather than swap in an empty string. Nothing else in either method changes order or behaviour.

A test should build a source with distinct, non-default values for all five Meso fields, including a fractional opacity and speed. It should copy through each of the two methods and assert that every value arrives intact. A second case with a null product should confirm that null passes through. A final check should confirm that the neighbouring fields, kRouteWx2Mode and Streamology2AccessCode, are still copied correctly.